The custom-mass modification picker in the proteoform editor only keeps a monoisotopic mass. The average mass the caller supplies is thrown away, and the modification is not the kind the ProSightLite side uses elsewhere. So an existing custom modification on a terminus or residue may not be recognised when the editor reopens. Custom masses should round-trip intact, with both masses kept, and be recognised as already modified.

Today the terminus and amino-acid editors decide whether to skip adding the default modification by checking `modification is CustomMassModification`. The group-building code does the same test, via `isModified && modification is CustomMassModification`, before calling `CustomMassModificationGroupViewModel.Create` with the existing instance. The group view model builds `new CustomMassModification(mass)` from the parsed text. Its `Create(monoisotopicMass, averageMass)` factory ignores `averageMass`. Once modifications coming from ProSightLite are that library's own custom type, none of these type checks match. The editor then treats a custom-mass entry as a fresh default and loses its value. I'm switching every check and cast in this file to `ProSightLiteCustomModification` and adding `using ProSightLite`. The alternative is to keep the old type and convert at the boundary, but that would still drop the average mass and leave two parallel custom types.

The group view model has to change with this file: its `Create` overload takes the new type, and its factory passes both masses. When the mass text can't be parsed, it still sets a default modification before throwing. In the ProSightLite view model, `SetModification` probably needs to unwrap `IndexedModification` to its inner `Modification` so the type test sees the real object. Tests should cover three things: both masses survive a round trip, a pre-existing custom modification sets `skipAddDefaultModification`, and unparsable text leaves a zero-mass modification.